The CSV export of the Crm_exp contacts has its first data record run onto the same line as the column header. The header must sit on its own line so the file parses correctly, in both places that build the export.

In WriteExportFile, and in a second spot later in the module, a StringBuilder starts with the header text "Cons Acc No,Stage,Action,Postcode,Surname,Install Appt Due,Attempt Date, Consultant" and then loops over Msg.Tables("Crm_exp").Rows, appending each row's ItemArray. The header has no line terminator. Rows are probably appended with a line break after each one, not before, so the first record ends up glued to the header. Any consumer that reads the first line as column names then sees a broken header and loses the first record.

The smallest fix that fits how the rows are written is to end the header text itself with vbCrLf in both constructors. The other option is to change the row loop to write its separator first. That would reshape every row and risk a stray line ending somewhere else. The odd space before "Consultant" stays exactly as it is, because the column order must still match Crm_exp. When the table is empty, the file now ends with a terminated header line, which is fine. A test should check that the first line of the output is exactly the header and that the second line begins with the first row's Cons Acc No. It should do this for both code paths.